The day-cycle step fails to find its controllers when they live on a child or parent of the assigned object. When no SkyLightController, TimeOfDay or DayCycleLightController sits directly on DayCycleControl or LightsControl, the lookup should move on to children and then parents. In the editor it often stops early, so time of day is never applied and the light elements are not collected. Lookups should reliably check the object itself, then its children, then its parents, and return nothing only when none has the component.

Today each lookup chains GetComponent, GetComponentInChildren and GetComponentInParent with the C# null-coalescing operator. That operator does not use UnityEngine.Object's overloaded equality. A missing component can come back as a "fake null" object, which is especially common in the editor. Such an object counts as non-null to ??, so the chain ends on it. The later check, skyController != null, does use Unity's overload and sees null. So a SkyLightController on a child or parent is never reached, and the code drops to the TimeOfDay path or to SendMessage. The DayCycleLightController lookup for LightsControl has the same flaw.

I could swap each ?? for an explicit == null sequence in place, but there are three identical chains. A small static generic helper keeps the order in one spot: self, then children, then parents. It takes a Transform, with T constrained to Component, which probably matches what DayCycleControl and LightsControl already are. I still need to confirm they compile against that signature. Explicit == null comparisons inside the helper use Unity's overload, so fake nulls fall through correctly.

The search order stays the same, and a component on the root still wins. GetComponentInChildren includes the root itself, so the second step mostly matters for fake-null results. A test should put the controller only on a child, and then only on a parent, and assert that TimeOfDay gets set and the controller gets assigned. It should also check that with nothing present, the SendMessage fallback and the empty element list still hold.